The scripted sample race currently covers a coin pickup, the shield pickup and an enemy hitting the car. It never shows what happens to a hazard the player dodges. The script should also let a dodged hazard leave the playfield and print the score before and after, so it is visible that dodging earns points.

Today the program steers with the joystick and lets waves spawn. It then triggers the coin and the shield pickup on the player and prints the bonus text and whether a shield exists. Finally it triggers a spawned hazard against the player. Nothing exercises DestroyByBoundary. The race level is gaining a Boundary object with a scoreValue of 5, and the tests now find it with GameObject.Find("Boundary") instead of building their own, so I can rely on it here as well.

I'll record scoreText before the exit. Then I'll step the level in 0.1 s increments until some Enemy-tagged object sits more than 2 units behind the player on z, which is a plausible "dodged" hazard, and fire an exit trigger on the Boundary for it. After running 0.5 s I'll print the score before and after. The loop waits on real movement rather than a fixed time, though it would spin if no enemy ever passes. This goes before the final enemy crash, and the header comment needs updating to match.